The spiral text renderer works out the font style from the bold and italic flags again for every character it draws, even though those flags stay the same for the whole string. The style should be decided once per render, and the output must not change.

Inside the per-character loop, the code builds a FontStyle from `bold` and `italic` each time, starting from Regular and then checking the three other combinations. The only font property that varies per character is `newSize`, which is derived from `i`, `sizeStr`, `fontSize` and `clampedShrinkFactor`. The style has nothing to do with the loop index, so recomputing it is redundant and hides what actually varies. I'll move the style computation to just before the loop, after the `TranslateTransform` call, and keep the four-way mapping as it is. I could collapse it into flag ORs, but keeping the same checks is the smallest and clearly equivalent change.

The `Font` itself still has to be created per character because `newSize` changes, so `using Font charFont` stays inside the loop and simply reuses `style`. A test should render with each of the four bold/italic combinations and confirm the result matches the current output. It should also cover a zero-length string, where the style is now computed but never used.